The chart's plot area is not centred inside its control. The right and bottom margins come out twice as wide as the left and top ones, which wastes space and looks lopsided. The chart area should have equal padding on every side.

GetChartRect builds an SKRect, which takes left, top, right and bottom coordinates, not a width and height. Left and top are the scaled m_nHPADDING and m_nVPADDING, which is correct. Right and bottom, however, subtract twice the padding from Bounds.Width and Bounds.Height, as if they were sizes. That leaves a gap of two paddings at the right and bottom. With width 300, padding 10 and scale 2, right ends at 560 in a 600-wide surface, so there are 40 units on the right against 20 on the left.

I'll subtract the padding once, so right is width minus padding and bottom is height minus padding, both scaled through m_aChartScaleDip. The worked example becomes left 20 and right 580. The comment carries the old "twice the padding" wording and the old 560 figure, so it needs fixing too. Any code that shifted things to make up for the extra gap probably needs a look. A test should check, for a known width, height, padding and scale, that the left margin equals the gap between the right edge and the scaled width, and the same for top and bottom.